Workbooks can mix chart sheets with ordinary worksheets, but nothing in the spreadsheet tests checks how the native module handles them. A chart sheet has no cells, so it should not show up as a worksheet. The worksheet count should leave it out, looking it up by name should report not found, and indexes should refer only to real worksheets, even when the chart sheet comes first in the workbook. I want a test that pins this behaviour down, so a later change cannot quietly shift worksheet indexes or hand callers a chart sheet as if it were a worksheet.

The module exposes worksheets through GetWorksheetsCount, GetWorksheetIndex and GetWorksheet, the last two keyed by a name or a zero-based index. The existing tests only build workbooks that contain plain worksheets, so chart sheets are never exercised. If the module counted every sheet in the workbook, a leading chart sheet would push every real worksheet's index up by one. Callers would also get back something that is not a cell grid. I want the intended behaviour written down as an assertion.

To test this I need a file with a chart sheet in it. The existing tests seem to create their files through the spreadsheet library, and I'm not sure it can easily write a bare chart sheet. So I'll build the package by hand with System.IO.Compression. An .xlsx file is just a zip of XML parts. The smallest usable one needs a content types part, the root relationships, a workbook part listing two sheets, the workbook relationships, a chart sheet part and a worksheet part. I'll put the chart sheet first, named "Chart", and the worksheet second, named "Data". That order is the one that shows an index mismatch. With the worksheet first, a bug that counts the chart sheet could still return index 0 correctly for "Data".

I'll keep the part contents as a flat array of name and content pairs and write each one to a zip entry in a loop. The namespace URIs and the shared prefix of the content types repeat often, so I'll keep them in private constants. That keeps the string literals readable. The chart sheet needs nothing more than a sheetViews element. The worksheet gets an empty sheetData. Whether the loader accepts a chart sheet that has no drawing relationship is something the test will reveal. If it rejects the file, I'll need to add a drawing part.

The assertions follow from the desired behaviour. The count is 1. GetWorksheetIndex returns 0 for "Data" and uint.MaxValue for "Chart", which I'm assuming is the module's not-found value. The index functions take UTF-16 pointers, so I'll pin both strings with fixed. GetWorksheet(file, 0) should resolve to the sheet named "Data", which I can read through the existing SheetOf helper. GetWorksheet(file, 1) should return null rather than the chart sheet or anything past the end. I'll write that check as Assert.True(null == ...) because the result is a pointer.

For cleanup I'll follow the previous test: release the worksheet and then the file, then delete the temp path from TempPath. That previous test's trailing File.Delete has to stay where it is, so the new members go after its closing brace. I don't need to assert the release counts again here, since an earlier test already covers reference counting.

If the module already skips chart sheets, this just locks that behaviour in. If it doesn't, the test will fail, and the loading or enumeration code will need a look. I don't expect to touch any other file for this.